Several SQL-building methods in Facturas_ventaRepository (ABC sales by ledger account and month, and by distribution with ledger accounts or articles) put the finished query into a local variable named sql and then return it on the next line. Other parts of the codebase follow the same pattern. The extra variable adds noise and is likely to be flagged by static analysis as a redundant temporary. I want these methods to return the built expression directly. The generated SQL and the behaviour must stay exactly the same. This is a readability and lint cleanup, not a functional change.

Each of the three query builders in this repository class works the same way. A switch on the object type picks the lines view, such as "V_VentasPrevisionesLineas" or "V_VentasAlbVentaFacSimplLineas". The method then concatenates a long verbatim SQL string with calls to SqlCamposQuilosLitros_NUEVO, GetSqlFilterABCVentasByCondiciones_NUEVO and, for the distribution variants, GetSqlFilterRepartos. It finishes with a GROUP BY clause. The result goes into a local string sql, and the very next statement returns it. Nothing else reads, changes or logs that variable. It is a pure pass-through.

This is the "assign then immediately return" smell that analyzers commonly flag. It is harmless, but it makes these long methods look as if something might happen to the query between building and returning it, and nothing does. The same pattern shows up elsewhere. A barcode lookup stores a LINQ .ToList() result before returning it. A count query puts cu.FirstOrDefault() into an int before returning it. A related-assets query stores its ExecuteStoreQuery result. Cleaning them all in one pass keeps the codebase consistent.

The fix is to replace "string sql =" with "return" at the start of the expression and delete the trailing "return sql;". I considered keeping the variable because it is handy for setting a debugger breakpoint to inspect the generated SQL. But the method's return value can be inspected just as easily, and no logging hook exists that would justify the variable. I am not restructuring the string building, for example into a StringBuilder or an interpolated string. That would risk subtle whitespace or operator changes in SQL that reports depend on, and it goes beyond the goal.

The edge cases are about keeping evaluation identical. The expression concatenates helper calls, and C# evaluates them left to right in both forms. GetSqlFilterABCVentasByCondiciones_NUEVO still runs before GetSqlFilterRepartos, and any side effects those helpers have keep their order. The ListCondiciones.FirstOrDefault()?.ObviarMarcarNoIncluirPesosEnListados null-conditional, passed through ToBool(), is untouched, so an empty condition list behaves as before. The verbatim string literals must keep their exact content and line breaks. In the distribution queries, the concatenation switches between "+" at line ends and "+" at line starts, and that must stay exactly as it is. In the other files, the try/catch blocks remain, and returning from inside the try instead of via a local does not change which exceptions get caught. ExecuteStoreQuery and FirstOrDefault still execute inside the try.

Nothing else needs to change. Method signatures and return types stay the same, so callers such as GetDataSetAbcVentasRepartosCuentasContables and GetDataSetAbcVentasRepartos_Articulos are unaffected. The shown methods have no other references to the sql locals. Other files in the same sweep probably follow the same mechanical edit, and each one needs the same check that the removed local was used only once.

For tests, the most useful check compares the exact SQL string each builder produces for a fixed set of conditions, type and date range against the string produced before the edit. That should cover both an empty and a non-empty ListCondiciones. For the database-backed helpers, checking that the returned list or count matches the earlier result on a known fixture, including the exception path, is enough to confirm there is no behavioural drift.